The effect marshalers' CreateMarshaler methods name the vtable type as WinRT.Interop.IUnknownVftbl without a global prefix. Inside the ABI namespace, any namespace or type named WinRT can capture that name and break the build. Every reference should resolve to the intended runtime type, whatever else the project declares.

In BorderEffect's CreateMarshaler, the null check, the Guid from IidStrings.GetBorderEffectIid() and the true flag are all fine. Every type in that expression except IidStrings and the type argument WinRT.Interop.IUnknownVftbl is written with global::. C# resolves that name by walking outward from ABI.Microsoft.Graphics.Canvas.Effects through Canvas, Graphics, Microsoft and ABI before reaching the global namespace. So if any of those enclosing namespaces declares something named WinRT, the lookup binds there, and IUnknownVftbl is probably not found. The bare name only works because nothing shadows it today.

The fix is to write global::WinRT.Interop.IUnknownVftbl, matching the rest of the expression and the new marshaler structs. It is a one-token change and behaviour stays the same. I am not adding a using alias, because that could itself be shadowed. The same bare name sits in the sibling effect files (AlphaMask, ChromaKey, Brightness, Blend, Atlas, ArithmeticComposite), so they all need the same edit.

To test it, a build with a dummy namespace named WinRT under ABI should still compile.